The member forms no longer build against the current configuration and fingerprint-reader code. Sys_UseICCard is now a numeric setting, not a boolean, and the "device opened successfully" value of the fingerprint open code has a new name. The F2 card-reader shortcut and the fingerprint verification check need to compile again and keep behaving as they did before.

In this form, the F2 handler branches on ZENRARENConfig.Sys_UseICCard as if it were a bool. When IC cards are on, it opens an ICCardMgr window and routes the card it reads back through ic_ICCardReaded. Otherwise it focuses the card box. The fingerprint open-complete callback compares openCode against FingerprintDeviceOpenSucceed. That name no longer matches the enum, which other forms now compare against as DeviceOpenSuccess. A related form also tested the setting as a bool and is now written as Sys_UseICCard != 0, so the setting is probably an integer now.

I'll use the explicit non-zero test. That treats any non-zero value as enabled, which keeps the meaning of the old true check without depending on a particular value. I'll switch the enum comparison to DeviceOpenSuccess so that any other code still re-enables btnVerifyFingerCode and shows the failure message. The ZENRARENControlLibrary.Control using looks unused here, so I'll drop it, but only once the build confirms nothing needs it.

A test should check two things. First, that 0 takes the focus path and a non-zero value opens the reader. Second, that only DeviceOpenSuccess avoids the failure message.